Across the data access classes in JW_DAL, many query methods store the helper's result in a local variable and then immediately return that variable. Examples are the single-row lookups by id, GetStudent with number and password, and the generic GetWhereDataTable, GetWhereDataRow and GetWhereCount methods. The extra locals have inconsistent names (drItem, dt, dr, row, result, recordCount) and only add noise. I want these methods to return the query result directly, in a uniform style across all DAL classes. Behaviour, signatures and returned values must stay exactly the same.

Right now each of these methods builds its SQL and parameters, calls a SQLServerHelper method and assigns the result to a local, then returns that local on the next line. The helper calls are SQLServerHelper.DataRow, SQLServerHelper.DataTable, or Convert.ToInt32 wrapped around SQLServerHelper.ExecuteScalar. Nothing happens between the assignment and the return. The local never gets inspected, logged or transformed. Its name also changes from class to class for no reason: a DataRow called dt in one place, a DataTable called dr in another. That mismatch is the most misleading part, because a reader has to check the declared type to know what is actually being returned.

The change is purely mechanical. In every such method I return the helper call's value directly, keeping the same arguments in the same order: WebConnection.ConnectionString, CommandType.Text, the SQL string (strSql.ToString() where it is a StringBuilder), and the parameter array or single SqlParameter. I could rename the locals consistently instead, but a variable that exists only to be returned carries no information. The same shape already repeats across the DAL classes, so dropping it is simpler than standardising names. The Convert.ToInt32 conversion in the count methods stays exactly as it is, so a null or DBNull scalar behaves as it does today.

There are no real edge cases. The expression that gets returned is identical, so evaluation order, exceptions thrown by the helper, and null returns are unchanged. For GetStudent, the password is still encrypted with EncryptString.Encrypt and passKey before it is bound to @sb_pass. I leave that parameter setup alone. I apply the same edit to every DAL class that has this pattern, covering the single-row getters and the GetWhere* trio in each, so the layer reads consistently. I should search for any remaining instances of the assign-then-return pattern so none are left behind.

No new test is strictly required, because public signatures and results do not change. If the DAL has existing tests, they should still pass unchanged. The useful checks are that GetWhereCount still returns the integer count, that GetWhereDataRow and the id lookups still return the same row or null, and that GetStudent still matches on the encrypted password.